Tidy the Elrirex.Rdb sources so they read consistently. They mix fully qualified framework type names, like the IOException thrown when OpenMailbox returns null, with the short names used elsewhere. Behaviour, exception types and messages must stay exactly as they are.

When the store returned by Invoke is null, the mailbox-opening path throws a fully qualified System.IO.IOException. The message says no ordinary-mailbox fallback is allowed. Every other throw nearby uses a short name, such as UnsupportedApiException. The same cleanup applies elsewhere: Object becomes object and System.Collections.Generic.Dictionary becomes Dictionary. I want the short IOException here. The exception type and message text must stay identical, because callers may catch IOException or check the wording.

The one real risk is the compiler resolving the name. The file probably already imports System.IO, but I need to check that. I also need to check that no other IOException type is in scope in the namespace, since that would make the name ambiguous or bind it to a different type. A test should open a mailbox whose OpenMailbox returns null. It should assert that a System.IO.IOException is thrown with the unchanged message and that nothing falls back to an ordinary mailbox.